Several main-menu actions, such as the add-diamonds and add-gold buttons, find the store page by a hard-coded tab position. They switch tabs by the named store tab. If the tab order ever changes, these actions would fetch the wrong page and fail or misbehave. Every lookup should name the tab it means, so the tab order can change safely.

In `AddDiamondsButtonWasSelected` and `AddGoldButtonWasSelected`, the `StoreView` comes from `tabBarTransitionView.GetContentView(0)`. The tab switch, though, uses `(int)TabBarController.Menu.Store`. That gives two sources of truth for the same page. They agree only while Store happens to be at position 0. If that stops being true, `GetComponent<StoreView>()` probably returns null or the wrong object. The failure would then surface later, inside the delayed DOTween callback that calls `ScrollToDiamondStore` or `ScrollToGoldStore`, far from the real cause. The comment saying the store is expected at page index 0 describes this hidden assumption and is worth another look once the lookup is named.

I'll pass `TabBarController.Menu.Store` to `GetContentView`, so the lookup and the selection key off the same identifier. I won't just add a comment or assert that Store is 0, because that keeps the coupling in place. The same literal `0` for the store and `1` for the island appears in the map, energy shop, debug menu, tutorial, popup and key chest code. All of those need the same treatment, and `GetContentView`, `SelectedIndex` and `GetTabBarButton` must accept the named value. A test should check that the view returned for the store identifier carries a `StoreView`, and that this still holds when the tabs are reordered.